The loop that copies each row's beam choice back onto its hole uses cryptic local names like `ht` and `o`. They make the code hard to read and review. I want clear, descriptive names here and across the add-in and data layers, with no change in behaviour.

The loop goes over every row in `dataGridView`. It reads the row's `Tag` as a `HoleType`. When the hole's status is `Ok`, it looks at the value in cell 3. A string value is matched by `Name` against `PossibleBeams`, and the first match is taken. A `BeamTypeSet` value is assigned directly. Holes that are not `Ok` get `SelectedBeams` set to null. The logic is fine, but `ht` and `o` tell a reader nothing. I am renaming them to `hole` and `value`, which matches the `hole` field I am using in `HoleSelectedEventArgs` and the clearer names going in elsewhere.

This is a pure rename, so nothing should behave differently. The same casts, the same `First()` lookup and the same else branch stay. The `First()` call still throws if no beam has the given name, and a null `Tag` still fails on the status check. I am not fixing those here. Since nothing new needs to be pinned, the existing tests for this dialog should simply keep passing.